In the drop-down answer editor, each re-layout adds a fresh set of per-line delete buttons without removing the earlier ones. Stale buttons pile up, may overlap or sit in old positions, and leak handles. After any re-layout, exactly one delete button per line should exist, in the right place. Layout should also resume properly after the control list is rebuilt.

Right now `LayoutBoxes` calls `SuspendLayout`, walks the lines, and for each qualifying line creates a new `ButtonX` named `deleteLine`, positions it below the line and adds it to `Controls`. Nothing keeps a reference to these buttons, so the next call to `LayoutBoxes` adds another set on top. One path clears `Controls` before re-laying out, but other callers probably reach `LayoutBoxes` without clearing, so the old buttons stay and are never disposed. The fix is to keep the created delete buttons in a field list. At the start of `LayoutBoxes`, I remove each one from `Controls`, dispose it and clear the list. Each new button gets recorded as it is added. I prefer this to clearing all `Controls`, since that would also drop the text boxes and combo buttons that other code still holds in `listTextBox` and `listCombos`.

Separately, the branch that rebuilds `Controls` and calls `LayoutBoxes` never resumes layout afterward. I'll add a `ResumeLayout` there. Whether the suspend/resume calls balance across the other callers still needs a look. A test should call `LayoutBoxes` several times and check that the delete button count equals the number of qualifying lines, and that the old instances are disposed.